When a user locates one patient's chart and then locates another, the chart locator page still shows details from the first patient. That includes the ID, name and gender labels, the consent/status label, and the hidden values picked up from an earlier previous-date selection. Locating a new patient should show only that patient's information, so that staff do not confuse records.

The reset routine already blanks the patient ID and name text boxes, hdnptno and hdnrefno, the iframe's src attribute on the server, and the chart in/out/location labels. It leaves hdnoutdate, hdnipop and hdnVscSlno untouched, so a later locate probably builds the TrackChart URL with a stale Outdate, Ipno or type. The divLbl_pId, divLbl_PatientName and divLbl_gender labels and the LblConStatus label also persist. I want to clear those three hidden fields, empty the three labels, and hide LblConStatus so it is not rendered at all. The extra client-side removeAttr script looks redundant, because the server already sets src to empty, so I am dropping it rather than adding more script.

Tests should cover two things. Locating TEST2 after a previous-date load on TEST1 should show TEST2's name, an empty chart-in date, no LblConStatus, and a frame URL with type=N and empty Outdate and Ipno. Loading a previous date should still build the correct query.